The private backing field for OperationNumber is spelled with a non-Latin lookalike character in place of the leading "o". This makes it impossible to find by searching or typing its name. It should use a plain ASCII identifier so the code is readable and maintainable.

The backing field behind OperationNumber starts with a letter that only looks like a Latin "o" but is a different Unicode character. The compiler accepts it as a valid identifier. Typing "operationNumber" in an editor or search, though, finds nothing and would declare or reference a different symbol. The field is used in the property getter and setter, in the field declaration that initializes it to 1, and where the parsing code assigns it from the third dash-separated part of unicOperationNumber via Convert.ToUInt32.

I am renaming the field to the plain ASCII spelling at every one of those places in the same step, so the old name leaves no dangling reference. Behavior stays the same. The range check in the setter, the default of 1 and the overflow caveat noted in the comment are all untouched. Other code in the project might reference the old spelling through reflection or serialization by field name, so that still needs a check. A test should confirm that OperationNumber still round-trips and is still populated from parsing.